The updater's main form still points at the old product's assemblies, names and addresses, so it no longer lines up with the renamed libraries and shared settings and does not build cleanly.

The form should use the renamed namespaces and settings. The one-time config migration should recognise the current legacy update address. It should look for the renamed main executable and database-update DLL in the install folder.

It must keep reading the existing configuration file, keep rewriting it only once, and keep the order in which the local-network address is worked out.

Right now frm_Principal imports the old Empresarial namespaces, including a ServerApp sub-namespace of the repository, and builds a RepositorioBase with the old fully qualified names. It reads the install folder into Variaveis.Diretorio_nQuestor. While loading the settings, it checks both the remote address and the local-network address for the legacy updates path. If either contains it, the address is replaced with the central download address and the XML is saved back. Further on, the form loads conexao.xml from the install folder. It compares the UpdateDB DLL's file version against nAtualizador.exe, deletes _cfg.nia_update.XML, and reads the main executable's version before replacing files. All of these use the old product name.

The shared module of values now holds the install folder as Diretorio_nMivorio, and the library namespaces carry the new name. That leaves this form pointing at members and namespaces that are no longer there. The ServerApp import probably has no counterpart any more, so I fold it into the plain repository namespace rather than guess a new sub-namespace. For the TipoBanco value, I write SqlServer to match the enum's own spelling. VB is case-insensitive, so that part is cosmetic, but it keeps the name consistent.

There is also a member clash. This partial declares Dim WC As New System.Net.WebClient, and the other partial of frm_Principal declares a Private Property WC. Two members with one name in the same class cannot coexist, so the clean fix is to drop both. I could keep one of them, but then I would have to decide which semantics the code wants: an eagerly constructed client or an uninitialised property. I still need to check that nothing in the form reads WC any more. Downloads probably create their own client.

The migration check needs care. The remote address goes through ToLower before Contains, so the legacy literal must be written entirely in lowercase or it will never match. The replacement address keeps its mixed-case "MivorioEmp/" segment. The later check on Url_Rede_Local is a plain, case-sensitive Contains, so its literal has to be exactly the string the migration writes, or a migrated file would skip the "/versoes/" rewrite. The comment there warns that this runs before "/versoes/" is appended to the remote address, so I leave the order alone. document.Save still fires only when the legacy path is found, so a file that is already migrated is not rewritten.

The file names follow the same rule. VerificarVersaoDllAtualizacaoBanco calls FileVersionInfo.GetVersionInfo on the renamed UpdateDB DLL, and that call still throws if the file is missing. The executable-version capture stays guarded by File.Exists on the renamed exe, so a missing exe still keeps the earlier value. Elsewhere, the other partial now compares Origem_Versoes against OrigemVersaoEnum.OficialProducao instead of the old TOrigem value. The options list uses the renamed labels and configuration flags, so those files move together with this one.

A test should cover the migration. It should start from a config whose first and sixth nodes hold an address containing the legacy path in mixed case. After loading, it should check that both nodes hold the central address, that the file was saved, and that a second load makes no further change. It should also check that a local address equal to the central one ends up as the remote address plus "/versoes/". The version check should find the renamed DLL and exe in Diretorio_nMivorio. BuscarNomeBaseConexao should read conexao.xml from that same folder and return "" when no matching conection_ element exists.